A new account now starts with a party of three characters, not only the main character. Because of this, the job-tree tests that open the character list and tap "the" character list item stop working. Several CharacterListItem(Clone) objects now exist, so the tap can land on a character who is not the main one. These tests need to reliably open the job tree of the main character, whose jobs they check (job 301, evolving to 201 or 401). That keeps them meaningful now that the starting party has grown.

Today each job-tree test goes to CharacterListScene (the first also asserts the account name) and then taps "CharacterListItem(Clone).OnClickMySelf" by object name. That worked while the list held one entry. Other test files now drop their own setup that added one or two members to the party, because a new account's party already has three. So the list shows three items with the same clone name, and which one the name lookup hits is not something I can rely on. The following assertion ("jobName: Job name 301") and the SelectJob(201/401) steps all assume the main character.

I'll add a helper that picks the item by the character it shows, not by its object name. CharacterListItemController keeps its character in a private "chara" field. I'll read it with reflection and match character_m_id == 1, the way this file already reaches into JobTreeSceneController's private "command". Using the list position would be another option, but the list order isn't guaranteed. Matching on the character is sturdier. The helper waits with GameRun.Until until the fade is over and a matching item exists, then calls OnClickMySelf on it directly. Items may be created a frame after the scene loads, and the chara field may still be null on fresh items, so the predicate checks for null. I'm hardcoding 1 as the main id. That is probably what M.MainCharacterId is, but it's worth a quick check against the master data. Reading the id from the server state would be safer if it's easy to get at here.

All three tap sites in this file switch to the helper. The rest of each test stays the same: wait for JobTreeScene with no fade, then the job assertions. Other suites such as missions, gacha and multiplayer adjust on their own for the larger party.